The code for the full-screen view menu compares graph types using several different sets of names for the same kinds of graph. Some parts use sweep, multi, trend-area and BE trend names. Others use waveform names, and others use gt-prefixed event-waveform, loop and trend names. The names no longer match a single graph type enumeration, so the partial class does not line up. All branches should test against one consistent set of graph type names. Then the button-enabling, timer-closing and info display logic stays correct and the code builds.

Today this part of FullScreenViewMenuView checks objGraphData.GraphType against Graph.GraphType.BETrend before it hands ucFullScreenView.TestGuideResultObj to Graph.TrendPipeline. The code that enables the delete and stop buttons branches on gdpSelectedParent.ParentType being Sweep, BETrend, Multi or TrendArea. Other parts of the same partial class test for Waveform, gtEventWaveform, gtLoop and gtTrend. These name the same graph kinds in different ways. The plan is for the enumeration to use one set of names: WaveformGraph, SnapshotGraph, LoopGraph and TrendGraph. Every comparison has to move onto those names.

I map each old name by what its branch does. Sweep becomes WaveformGraph because that branch enables record delete, and the other file closes the record timer for the waveform case. Multi becomes SnapshotGraph because it enables snapshot delete. BETrend becomes TrendGraph both in the pipeline hand-off and in the trend-delete branch. TrendArea also only makes sense as TrendGraph. I rename in place rather than adding alias members to the enumeration. Aliases would keep the split naming alive and make later comparisons ambiguous.

There is one edge case. Once TrendArea becomes TrendGraph, the last ElseIf in the button chain tests the same value as the earlier trend branch. Its stop-button toggle can then never run for a trend selection, which changes what btnTrendStop shows for trends. That needs a look before I finish. The other partial class files already get the same renames. Any remaining use of the old names elsewhere in the project probably needs updating too. A test should select a waveform, a snapshot and a trend parent and check the record delete, snapshot delete, trend delete and stop button states for each. It should also check that only trend data sets TrendPipeline.TestGuideResultObj.